The cell-edit handler on the rovers grid is hard to read. Its locals have misleading names: a flag called bumpOnceChecked really records whether the edited column is one of the columns that should trigger a rerun. There is also a needless intermediate column variable. Please tidy the naming so the intent is clear to the next reader. Behaviour must stay exactly the same.

ValidateCellEdit takes the edited row's RoverData from e.Row.DataContext. It copies e.Column into a local searchColumn and reads that column's header into cellName. It then compares cellName against five header strings looked up through MainWindow4's string helpers. A match sets bumpOnceChecked. When that flag is true and rover.Status is not Statuses.Queued, the handler goes on to work with LastRoverSearch. The name bumpOnceChecked suggests a "bump once" checkbox, which has nothing to do with what it tracks. searchColumn exists only to be dereferenced once. I'll read the header straight from e.Column into columnHeader and rename the flag rerunColumnEdited. The existing comments already describe it as the rerun trigger.

This is a pure rename. The five comparisons, their string ids and the lookup methods stay exactly as they are, and so does the Queued guard. I considered replacing the string chain with a lookup set. I'm not doing that, so the change stays mechanical and easy to review. The comment about header renames breaking the trigger still holds afterward. The same cleanup pass renames cryptic locals elsewhere, such as rd, ttt, str and strArray. Any test should simply confirm unchanged behaviour: editing a listed column on a non-queued rover still triggers the rerun path, and editing other columns or queued rovers does not.